The menu page cannot get the list of available process types by itself. It should fetch the types from the server once, record the process quota and keep the types in the app-wide cache. After that it should reuse the cached list, so opening menu entries does not call the server again each time.

The menu view already handles grouping and keeps the minimized groups in Helpers.Settings.MinimizedMenu, but it has no helper that yields the process types. I want a single async private method that checks App.AvailableTypes. If that is null, it awaits WebRequestsService.GetProcessTypes, passes the result's Types to WebRequestsService.SetProcessesQuota, stores them in App.AvailableTypes and returns them. Keeping the cache on App rather than on the page means the other pages and view models being reworked alongside this can share one list. Because of the Task return type, the file needs System.Threading.Tasks.

The first edge case is a null result. The null-conditional access leaves App.AvailableTypes null, so the next call retries instead of caching a failure. I still need to check that SetProcessesQuota accepts null. Two overlapping calls could both fetch, which is probably harmless. A test should show that a second call makes no further request, and that a null result leads to a retry.